The command-center tree still uses the old enum names: ProjectState.CLOSE for closed modules and NodeType.Console for module nodes. The rest of the dashboard now speaks of modules, stopped states and number-server events, so the synchronizer should use the same vocabulary, keeping closed modules out of the tree.

Today, for each project in the folder, the synchronizer takes the modules whose ParentId matches. It drops any whose Status equals ProjectState.CLOSE and builds Node objects typed NodeType.Console. A project whose filter leaves no modules is not added. The enums are being renamed across the core, and the cache already uses EventType.Module and EventType.Unknown. So this code has to follow: the closed state is now ProjectState.Stopped and module nodes are NodeType.Module. I only swap the names and keep the filter and the no-modules rule as they are. I also reword the comment so "stopped" and "closed" read as the same state.

The main risk is that Stopped has the same underlying value that CLOSE had. The state is cast from an integer read from MODULE.STATE, so a shifted value would let closed modules back into the tree. I still need to check the enum definition. Any client that reads the node type by name may need a look too. A test should pin two things. A module in the Stopped state is excluded. A project whose modules are all stopped produces no project node.